When a backup is pointed at the live notes database itself and the user confirms the overwrite, the database gets wiped on Mono before the copy fails. The backup should fail cleanly and leave the database untouched, while a normal confirmed overwrite of another file keeps working.

Today, after the user confirms overwriting an existing file, frmBackup opens the target with FileMode.Create. On Mono, Create truncates the file before it reports the sharing violation. So when txtPath points at the open database, the truncation happens first and the error comes after. I want the truncation to wait until the open succeeds. Opening with OpenOrCreate and then calling SetLength(0) does that: if the file is locked, the constructor throws and nothing has been cut. The CreateNew branch, used when no file existed, stays as it is. I don't reorder checks or compare paths, because the sharing failure already covers the case.

One edge is a target longer than the backup. SetLength(0) must still clear it fully, or stale trailing bytes would remain. The test should overwrite a large existing target and expect it to match the database byte for byte. It should also aim a backup at the database, expect BACKUP_ERROR, and assert the database bytes are unchanged.